There is no end-to-end check today that pressing Continue on the startup window brings up the main window and keeps the program running until that window is closed. Closing it should also remember where the window sat and which tab was open, so the next launch starts in the same place. This needs a test that guards it.

The StartTests class already covers the startup gate, for example that malformed keys are refused and not stored. Nothing drives Main() through the whole flow: startup form, then Continue, then the main window, then close. I want to confirm that Main blocks for as long as frmCyvibex is open, that it returns once the window closes, and that closing saves both the window's Left position and the active tab. That saved state should be readable afterwards through LoadSizeAndLocation and LoadActiveTab.

Main runs a message loop, so the test can't drive it from outside. Instead a WinForms Timer with a 300 ms interval acts from inside the loop. On the first tick it clicks Button1 on frmStartup. On the third tick it moves the window to 420, clicks the third tab, and closes the window. On the twentieth tick it calls Application.Exit, so a hang fails the test instead of stalling the run. Asserting that Ticks lands between 3 and 19 shows that Main exited because the window closed and not because of the fallback. I reset ActiveTab to an empty string before loading it, so that "Flan3" can only come from what was stored. FreshInstall keeps state left over from other tests out of the result. Whether closing actually persists both values still needs a look in the main form's close handling.